Printing launched from the main GUI code fails. This covers the automatic printout at the end of a run and the print that follows a successful authorization. The print preview's own buttons fail the same way. The print handlers are never reached, so nothing prints or is written as CSV. In the automatic case the user's "ask before printing" setting may also not be restored. These paths should print normally and honour the CSV choice.

Every one of these call sites wraps `formGraphs.InvokedPrint` or a sibling handler in a `System.EventHandler` and calls `Invoke` with a one-element array holding only a bool, the CSV flag or `false`. An EventHandler takes two parameters, sender and EventArgs. Dispatching the delegate with one argument probably fails with a parameter-count error before `InvokedPrint` runs. The bool is apparently meant to travel as the sender. In the end-of-run path, `PrinterAskBeforePrinting` is set to false before the Invoke and restored after it, so a throw there would also leave the user's setting switched off.

I could switch to a custom delegate typed to take a bool. But `InvokedPrint` and its siblings (`InvokedPrintRennodexParameters`, `InvokedPrintControlSamples`, `InvokedPrintStatusMessages`, `InvokedPrintServiceLog`) have the EventHandler shape, and other wiring probably relies on that. So I keep the signature and pass `EventArgs.Empty` as the second element, with the flag still in the sender slot. The print form needs the same correction for each print source. A test should drive these print paths through the GUI fixtures. It should check three things: the call does not throw, the CSV flag reaches the handler unchanged, and `PrinterAskBeforePrinting` is back to its earlier value afterwards.